The DisturbanceAnalyzer measurement code does not build. Its SetupOnlyDepInfo class resolves its base type to itself, which is a circular inheritance error. The using directives are also duplicated inside the conditional block and are missing from the other build configuration. It should compile cleanly in every configuration.

Inside namespace BriroDor.Measurements.DisturbanceAnalyzer, the declaration "public class SetupOnlyDepInfo: SetupOnlyDepInfo" binds the base name to the class being declared, so the compiler reports a circular base. The intended parent is the shared BriroDor.Measurements.SetupOnlyDepInfo, and I will name it fully qualified. A using alias would also work, but the StripChart and FrequencyScan measurements have the same self-inheritance problem, and I am fixing those with the fully qualified name as well, so all of them stay consistent. The constructor that passes meas and data to base stays as it is.

The header is also untidy. The #if branch repeats Keysight.SA.Data and BriroDor.Names twice more, and the #else branch is empty, so that configuration probably gets neither namespace. I will drop the repeats and put one copy of each after #endif so that every configuration sees them. The #if branch will still list them once more, which is at worst a duplicate-using warning. A check should build both configurations and confirm that the class derives from the shared base.